In GunRole's State method, two local names say something the values do not mean. `held` actually holds whether the rigidbody is kinematic, not whether anyone holds the gun. `mildGlass` is an unclear name for "equipped or dead". Rename both so the trigger-state code reads truthfully and is not misread later. Behaviour stays exactly as it is.

State builds the trigger's decision state. For a plain gun it uses one shot, idle state and round count. For a revolver it uses the chamber fields, rounds, cooldown and a flag. The first local, `held`, is set from `o.rb.isKinematic`. Kinematic is not the same as held: an object can be kinematic for other reasons. So the name invites wrong assumptions by anyone reading GunState.Gun or GunState.Revolving callers. I name it `kinematic` after what it reads. The second local, `mildGlass`, carries `equippable && equippable.isEquipped || o.dead`. The comment above it already explains that this reads as equipped or dead. Its role is to stop the revolver firing, so I call it `blocked`.

This is a pure rename, with no change to the expressions or the operator precedence. The && still binds before the ||, so a missing equippable still drops only the first part. Both names are locals, so nothing outside the method needs touching. Renaming the GunState parameters might also be worth a look, but that is a separate file. No new test is needed beyond the existing ones still passing.